Several UI pages serialize their request parameters to JSON right after calling the server, and then never use the resulting string. This debugging leftover does needless work on every request and keeps a Newtonsoft.Json dependency alive in pages that don't need it. It should go, with behavior unchanged.

In this page, the history-loading code builds ddParams with DatosCuentaHelper.ObtenParametrosHistorial. It passes ddParams to ServidorRecursos.ObtenHistorialIngreso, then calls JsonConvert.SerializeObject(ddParams) into a local json that nothing reads. Branching on recipiente.SinError doesn't depend on that string. The same pattern turns up across other pages: the guardar-persona flow, the entrega screens, the attendance save, the questionnaire, and the flujo lookup. So I'll clear all of them together rather than leave stragglers.

Once the call is gone, this file has no other JsonConvert usage, so the Newtonsoft.Json using can go too. Before dropping the import in each of the other files I still need to check for remaining references. Serialization of a plain dictionary has no side effects the request relies on. The only risk is an exception from serializing something odd, and removing the call only removes that risk. A test should confirm that the history still loads and that the error path behaves as before.